The Oracle built-in symbol factory probably no longer compiles: it imports a provider namespace from the ANSI SQL symbol table and reaches the Oracle key factory through a `Providers.` qualifier. Both likely fail to resolve. The Oracle symbol table needs to build so built-in symbols can load with Oracle symbol keys.

The factory sits in Miberia.Ora.SymbolTable.BuiltInSymbols and sets KeyFactory to Providers.OraSymbolKeyFactory.Instance. It also imports Miberia.AnsiSql.SymbolTable.Providers. That namespace probably does not resolve, or it makes the `Providers` qualifier ambiguous, so the property fails to bind. The file already imports Miberia.Ora.SymbolTable.BuiltInSymbols.Providers. I will drop the ANSI Providers import and name OraSymbolKeyFactory directly. I prefer that to spelling out a full namespace qualifier, because the existing Oracle providers import already brings the type in, and the bare name avoids the partial-namespace lookup.

The user-provided symbol loader in the same namespace has the same import and the same qualified reference, so it needs the identical edit. Both must keep handing out the same OraSymbolKeyFactory.Instance. Other files in the Oracle symbol table probably need their imports corrected too. The check is that the project builds and that both the factory and the loader expose the Oracle key factory singleton as KeyFactory.